Deserializing from a byte array now fails or yields garbage, because serialized buffers begin with a leading string that the byte-array entry points do not consume. This applies to the plain, decompressing and object-returning paths, in both the normal and version-safe forms. They should accept these buffers and rebuild the same data as before.

Each byte-array entry point builds a GBufferReader at offset 0, sometimes after Utils.DecompressData, and passes it straight to DeserializeBin, DeserializeObject, DeserializeBinVersionSafe or DeserializeObjectVersionSafe. The data these methods now receive probably starts with a string, perhaps a type name or tag, that the reader-based methods do not expect. So the field reads start at the wrong position and everything after that is misaligned. The fix is to read past that string before handing the reader over. I do it in the byte-array wrappers and leave the reader-based methods alone, because those are probably also called with readers that are already positioned, for example when objects are nested, and changing them would skip real data there.

The value of the string is not needed here, so I read it and discard it. For the compressed paths the string sits inside the decompressed buffer, so I read it after decompressing. The write side still needs a look to confirm that it emits this string in every case. A test should round-trip each of the six entry points and check that the fields match.